When a ranking response arrives from the server and no result screen is active, the network handler crashes while it stores the rank numbers and points. The handler should cope with the result screen being absent and still go on to apply the special coin rate, so ranking requests made outside the result flow work.

Right now the ranking branch of the response handler divides specialCoinRate by 100. It then writes rankNumDaily, rankNumTotal, rankPointDaily, rankPointTotal and rankPointUp into ResultManager.Instance().resultData without checking anything first. Instance() probably returns null when no result scene or manager object exists. In that case the first assignment throws. The handler never reaches the line that sets m_NetDataManager.questManager.coinSpecialRate, so the coin rate is silently lost as well.

I'll wrap the five assignments in a single null check on ResultManager.Instance() and keep the coin-rate update outside that check, so it always runs. I'm not moving the rank values somewhere else to be cached, because nothing here suggests they are needed without a result screen. A test should call the handler with no ResultManager present and confirm two things: no exception is thrown, and coinSpecialRate is set to the rate divided by 100. With a ResultManager present, the rank fields should still be filled in.